StatusClicked and ToolgradeClicked are harder to read than they need to be. They pass values through throwaway locals with vague names like "str" and "key", or through one-use variables. They should read plainly, with the same triggers fired under the same conditions. This makes the click handlers easier to maintain.

In StatusClicked the trigger name is built up in a variable called "str". It starts as "mindstatus_fixed" and becomes "missing_mindcart" when WasMindcartMissing() is true, or "mindstatus_broken" when brokenPartCount is not zero. The value is then copied into "key" only so that it can be passed to Game.Trigger. I plan to call the variable "trigger", drop the copy, and pass it in directly. The branch order stays as it is, so a missing mindcart still wins over a broken status. The vars list and the Game.Trigger arguments also stay as they are.

In ToolgradeClicked, "region_R3" sits in a local that is used once, only for HasToken. I can inline the literal. The early returns for Level <= 2 and for a token that is already present do not change. I am doing the same kind of cleanup in the mindcart gate and food label code. Nothing changes in behaviour, so tests should confirm that each case still fires the same trigger string.